Some local names in GameClawz mislead or say nothing. In the camera-relative joystick remap, the temporary that holds the original x component is called new_x, which suggests the opposite of what it holds. Elsewhere the names are generic single words or letters such as obj and o. Give these locals and parameters names that say what they hold, so the rotation math and the hide/show loops read correctly. Behaviour must not change.

When the camera is on the LEFT or RIGHT side, the move vector is rotated. LEFT maps (x, y) to (y, -x), and RIGHT maps (x, y) to (-y, x). The code saves move.x into a temporary before overwriting it, but that temporary is named new_x. Anyone checking the rotation against the comment would think it holds the result, not the input. Renaming it old_x makes both branches read like the mapping they implement. view_rotate_arrow takes a ForceDeactivate named obj, which I'll call arrow, since every caller passes a rotate arrow. The loop over m_camera_rotation_objects_to_hide uses o, which becomes object_to_hide. The same kind of cleanup is going on in other classes at the same time, such as HelpScreen, ItemBase and FPSDisplay.

These are renames only. I won't restructure the rotation, for example by building a rotated Vector2, because that would change the code and not just its wording. The null checks stay as they are: if(arrow) and object_to_hide != null. view_rotate_arrow is private and the other names are locals, so no callers elsewhere need edits. What a test should pin down is that move still comes out as (y, -x) for LEFT and (-y, x) for RIGHT before m_prize_claw_manager.update is called. Hiding and showing the objects should also still toggle their active flag from set_active.